The delivery web-service repository has fallen out of step with the shared enums and the logging API. The dispatch switch that routes each delivered item to its business handler uses part names that do not match the current `EntityPart` enum. The sync-done acknowledgement is sent under the wrong part. The two delivery log calls do not say which log part they belong to. The repository needs to build again, and each delivered item must reach its correct handler. Sync completion should be reported as the delivery part, and delivery log entries should be filterable as delivery logs.

The delivery repository takes a batch of items and, in one big switch on `EntityPart`, starts a `SetDeliveryAsync` task on the matching business in `Cache.BusinessAggregator`. Several case labels name members that probably no longer exist in `EntityPart`: `TicketDetail`, `TicketProblem`, `AghsatMali`, `AghsatSherkat`, `DesTafsil`, `CashiersLog`, `ChequemOperation`, `ChequeshOperation`, and the odd `EntityPart.EntityPart`. The sync handler also acknowledges with `EntityPart.EntityClasses`. The other repositories are moving from their private fields (`dmg`, `edv`, lowercase `cache`) to a shared `Cache` property. That points to a broader alignment of this layer with the current shared types, and this file is one of the places left behind.

I want to fix the labels by matching them to the handler each case already calls, not by guessing from the old label names. `TicketDetBusiness` gets `TicketDet`. `TicketPartBusiness` gets `TicketPart`, and that one matters: the old label said "Problem", but the handler says "Part". `AghsatMBusiness` goes with `AghsatAshkhas` and `AghsatShBusiness` with `AghsatShakhsi`. The other repositories name those same two entities `AghsatAshkhas` and `AghsatShakhsi`, wrapping `AghsatMBusiness` for the first. `CashiersLogBusiness` takes `CashierLog`, and the two cheque operations take `ChequeMOperation` and `ChequeShOperation`, with the casing the enum probably uses. The shared `UserAccBusiness` case keeps `UserAcc` and takes `User` as its second label. I need to confirm that `User` really is the enum member for the records that belong there.

The catch-all case that throws out of the loop becomes `EntityPart.Delivery`. A delivery item whose part is "Delivery" itself cannot be routed to any business, so treating it as an error is consistent. The existing comment notes that tasks already started for earlier items are not awaited. The rename does not change that. The sync-done packet in `DeliveryInstance_OnSync` should carry `EntityPart.Delivery` too. This repository handles delivery, so the peer should see completion for that part, not for a generic entity-classes value.

The logging calls in `DeliveryInstance_OnReadResponse` and `DeliveryInstance_OnSync` currently pass only the context guid and the message. `LogBusiness.CreateLog` probably now takes a detail string and a `LogPartEnum` as well. I will pass an empty detail and `LogPartEnum.Delivery` so these entries are grouped as delivery logs. The read-response log still writes -1 when the event or its data is null. Its save call still dereferences `e.Connection` and falls into the catch. I am not touching that path here.

A few things still need a look. The `line` markers reuse 70 for several cases, so a logged line number will not tell those cases apart. That is unchanged by this work. Every remaining case label in the switch should also be checked against the enum, since only the mismatched ones are being fixed here. Any other callers of `CreateLog`, or of `GenerateSyncDone` with `EntityClasses`, elsewhere in the project probably need the same treatment.

A test should feed one delivery item per part and assert that the matching business's `SetDeliveryAsync` is called. It should cover `TicketPart` reaching `TicketPartBusiness`, `AghsatAshkhas` reaching `AghsatMBusiness`, and both `UserAcc` and `User` reaching `UserAccBusiness`. A second test should check that an item with part `Delivery` makes the save fail. A third should check that, on the final packet, the sync-done message is generated with `EntityPart.Delivery` and the partition id. If the logger can be observed, the two handler logs should be recorded under `LogPartEnum.Delivery`.